Jobs and their steps carry hard-coded Chinese description strings, and jobs keep a failure flag, but nothing appears to use any of it. Strip this dead state so job code is simpler to read and write. Release building command locks through one consistent path.

Right now the produce job sets Desc to "生产" and passes it into each AddToil call. JobBase stores that text on every Toil, GoTo and Wait take their own description arguments, and JobBase also records IsFail when a job finishes. As far as I can tell nothing reads any of these, so every job pays for labels that are never shown. I'll drop Desc from JobBase and Toil, drop IsFail, and have AddToil, GoTo and Wait take only the action or target, returning nothing. Every job that calls them then needs its arguments cut down: produce, sleep, kill, carry, breakthrough, body seizure, wait-help and the generic command job. Any other callers still need a look, and so does anything that reads Params[1] or Params[2] for wait-help.

The produce job's OnEnd calls CMDLock.UnLock(Name), but only after checking that GetLocker(Name) is this npc. I'm moving it to FixNpcJobLock so the lock has a single release path, and then I can delete UnLock. I still need to confirm that FixNpcJobLock really frees the entry for that job name, and the locker check stays as it is. A test should pin down a few things. After the job ends, whether it finishes, fails or is interrupted, the building's lock under Name is free when this npc held it. The lock is left alone when another npc holds it. The toil flow is unchanged: it returns -1 on an invalid command or a failed lock, and it completes once GetTaskCount() reaches 0.